The equality and hashing code on AnimationFrame copies Location and RotationDegrees into temporary Vector3 locals before comparing or hashing them. This adds noise and obscures the logic. The methods should read directly in terms of the frame's fields, with behaviour unchanged.

Right now GetHashCode copies Location into a local loc and hashes that. Equals does the same for Location and also copies RotationDegrees into rot before comparing each with the other frame's value, then compares Scale directly. The locals do nothing except mirror the properties. The pattern looks like a habit of avoiding calls on a copy of a struct member. Scale is already used directly in both methods, which shows that direct access works here. So I can call Equals and GetHashCode straight on Location and RotationDegrees.

The semantics have to stay the same. The hash is still Location's hash XOR RotationDegrees' hash times 17 XOR Scale's hash times 17, over the same three fields Equals checks, so the comment still holds. Equals keeps the same short-circuit order: Location first, then RotationDegrees, then Scale. One thing to check is whether Location or RotationDegrees are computed properties with side effects. If they are, the direct calls still read each one once, just as the locals did. Probably they are plain fields or auto-properties. A test should confirm that frames with identical fields are equal and hash alike, and that a difference in any single field makes them unequal.